The radius correction from the main form does not go through the editor's radius edit. The form does the per-tool correction itself, while the editor's own radius routine corrects every vector with a single tool and ignores each tool's correction setting. This leaves two versions of the same logic. I want one editor entry point that corrects each used tool that has correction on and reports how many points came out.

Right now `CreateRadiusCorrection` in `MainForm` gets the vectors and builds a `PolygonRoute.Correction.Radius` directly from the user name, key file and route settings. It then loops over `vectors.Tools.List`, keeps tools with `RadiusCorrection` set that `IsToolUsed` reports as active, and corrects each tool's polygons. It collects the output and assigns it to `GetRadius().List`. The editor's `Edit.Radius.Create`, meanwhile, takes one `ToolProperty`, corrects all vectors with it, saves undo and calls `SetLists`. It does nothing per tool, which is probably why the form bypasses it. I don't want to patch the editor method so it loops over tools and still keep the form's copy, because that leaves the duplication in place.

So I move the form's loop into `Edit.Radius.Create`. It drops the tool parameter, writes the corrected list into `GetRadius().List`, and returns the point count as an int. The form then just calls it and keeps catching `CryptographicException` for the "no valid key" status, since the constructor now throws inside the editor call. The form redraws and shows the returned count. The editor method no longer saves undo or calls `SetLists`; the form's own path did neither, so the behaviour follows what the form did. Other callers of the old `bool Create(..., ToolProperty)` still need a look, because the signature changes. A test should check the following. Only tools that have correction on and are in use contribute. The radius list is replaced, not appended to. The return value equals the number of corrected entries, including zero when no tool qualifies.